The conflict resolution form's layout code is cluttered with explicit integer casts around control margins. These appear wherever a speed button's width, position or spacing, or an item row's height, is computed from its margins. The casts add noise and suggest a type mismatch that doesn't exist. Please tidy these expressions so they read as plain integer arithmetic. The buttons and rows must keep exactly the same sizes and positions.

Right now the form builds each conflict's speed buttons and rows from margin values. Button width is the caption's text width plus the left and right margins. A button's left edge is the running left offset plus its left margin. The next button starts at the previous one's right edge plus its right margin. Each row's height is 65 minus its top and bottom margins. Every margin read is wrapped in an (int) cast. I'm treating the margin properties as already integer-typed, which the cleanup relies on. That makes the casts redundant: they don't change the value, they only imply a conversion is happening. The same pattern shows up elsewhere, such as a byte constant written as (byte)(30) where the literal alone fits. So this is a sweep for redundant conversions, not a behavior change.

I'll drop the casts and leave the arithmetic and surrounding logic unchanged: the GroupIndex offset by one, AllowAllUp, anchors and alignment. One thing needs checking first. If any Margins member were a floating or non-int type, removing the cast would either fail to compile or change the result type of the assignments. So I'll confirm the declared type before removing anything. Since output should be identical, a useful test builds the form for a few conflicts. It then asserts the button widths and lefts, the spacing between adjacent buttons, and row heights equal 65 minus the margins, matching the values before the cleanup.